Some MP4 files mark their movie duration as unknown by filling the 64-bit duration field with all ones. Reading the duration of such a file should report that there is no duration instead of failing, so these videos still open in the editor.

Today `VideoEditorMp4DurationReader.TryReadDuration` divides the raw `duration` by `timeScale` and passes the result straight to `TimeSpan.FromSeconds`. For a version 1 `mvhd` whose duration is all ones, the quotient is probably far beyond what a `TimeSpan` can hold. `FromSeconds` then throws an overflow exception instead of the method returning null, as a "Try" method should. The all-ones value is the usual marker for an unknown duration, so this is a real case and not only a corrupt file.

I could test for the exact all-ones marker. But any duration-to-timescale ratio past the `TimeSpan` range fails the same way, so I check the computed seconds against `TimeSpan.MaxValue.TotalSeconds` and return null. I use >= rather than > because the double form of that maximum is rounded, and a value equal to it may still overflow. The test builds a small `moov` holding a version 1 `mvhd` with timescale 1000 and an all-ones duration, and asserts that the result is null rather than an exception.